The gallery and extension code of the chart server is hard to read and maintain because several internal fields and one helper carry short, meaningless names (such as X8, WQ, WV and iz). Anyone following how galleries are selected, looked up, painted or serialized has to keep remembering what each of these stands for. I want these internals to have descriptive names that say what they hold or do, consistently across every file that uses them. Nothing should change in behaviour, in the public properties, or in the saved chart format.

Today the chart core keeps its extension manager in a field called X8, its paint context in WQ, and the gallery settings object in WV. WV is declared elsewhere in the partial class but used all through this file. Gallery, GalleryObj, SelectGallery and GetGalleryObject all go through WV.m_nGallery, WV.m_pGalleryType, WV.m_nGalleryIndex and WV.AddGalleryFromType. The static helper iz(Gallery, int) is documented as returning a gallery family's subtype n, or the settings a gallery takes when chosen, and it simply returns null. None of these names tells a reader anything, and the comments above them are the only explanation of what they are.

The fix is a pure rename. X8 becomes m_Extensions, WQ becomes m_PaintMark, WV becomes m_GlobalAttributes, and iz becomes GetGallerySubType. The m_ prefix matches the style the surrounding code already uses for members like m_nGallery and m_pGalleryType. The same pass also gives clear names to the sibling fields used in serialization and painting: WU becomes m_Axes, X1 m_Titles, WZ m_Stripes, X0 m_ConstantLines, XG m_DataEditor, WY m_PointAttributes, VM m_ChartData and VN m_VisualData. The helpers ht and hu become AnySeriesHasOwn and GetSeriesAttributes. I leave names like WP and XH for a later pass so this one stays reviewable.

I considered removing the m_ap, m_pGalleryMan and RunTime accessors, since they all return the same object. Other code probably reaches the gallery settings through those names, though, so folding them together is a separate change with its own risk. For now they simply return m_GlobalAttributes. The public surface stays as it is: Extensions, Gallery and GalleryObj keep their names, attributes and logic.

Because every field involved is internal, the rename must reach every file in the assembly at once. That includes the static gallery helpers that read chart.X8 and chart.WV in AddGallery and DeleteGallery, the serialization method and ClearForLoad, and both PaintSeries overloads. I need to find the declaration of WV and the other fields in their own partial files and rename them there too. I also need to check for any InternalsVisibleTo consumer or reflection lookup by field name. Using the IDE's symbol rename rather than text replacement avoids accidentally changing short tokens like WV inside unrelated identifiers or strings.

One edge case to be careful with is serialization. The persisted keys are string literals such as "Extensions", "Gallery", "GalleryObj", "Axes" and "Titles", passed to p.Serialize. They must stay exactly as they are, so that charts saved before the rename still load. Only the field arguments change. Likewise, the condition in DeleteGallery and the cache logic in GetGalleryObject must be carried over untouched: the m_Extensions null checks, the comparison against the current gallery type, and the fallback to galleryObjects.

For verification, the main check is that the solution compiles with no remaining references to the old names. A test should also pin down that behaviour is unchanged. Selecting a built-in gallery should set Gallery and GalleryObj as before. Assigning a non-IGalleryType object to GalleryObj should still throw ArgumentException. Saving a chart and loading it back should give the same gallery, titles, stripes, constant lines and data. Loading a file saved before the rename should still work. Painting a chart whose series carry their own galleries should still produce one pass per gallery.